The wreck's launch-and-explode routine in flyingBot never runs, so downed bots don't fly off and blow up. The same happens in other scripts that put their startup code in a method called Main. Each wreck should launch, spin, and explode after its random 1–2 second delay.

In flyingBot, the coroutine that gives the wreck an upward velocity between 6 and 12 and a random spin, waits 1–2 seconds and then explodes is named Main. Main is not one of the engine's lifecycle messages, so nothing calls it and the wreck just sits there. The fix is to rename it Start, which the engine does call and which can return an IEnumerator to run as a coroutine. That keeps the yield-based delay and adds no new dispatch path. The doc comment needs the same rename. balaFoguete has the same problem with its coroutine, and flashGun's Main should become Awake so that its material and tint are set before Start and piscar use them.

The method is virtual, so if any subclass overrides Main, that override needs a look and should be renamed too. A test should spawn a wreck, check that its rigidbody gets an upward velocity of at least 6, and check that it explodes once more than 2 seconds have passed.